Tapping Calculate on the BMI page works out the BMI, but the page stays open and the user has to close it separately. Calculate should compute the BMI and return to the body stats page with the result, so entering a BMI is one step.

Today the BMI page's Calculate command runs CalculateBMI and then calls CoreMethods.PopPageModel(BodyStat) without the modal flag. The BMI page is probably opened modally by BmiEditCommand on the body stats page, which I still need to confirm. If so, a non-modal pop does not close it, and the BMI page stays on top. The test helper EnterBmi shows this: after Calculate it reads the BMI from the page model still on screen, taps CloseCommand, and only then finds the stats page on top. The fix is to pop modally by passing true, and to keep passing BodyStat so the stats page still gets the values back. I also want to check how CloseCommand pops, so both ways out close the page the same way.

In the test, EnterBmi should no longer tap Close. It should assert that the stats page model is on top right after Calculate, then return bmi.BodyStat.Bmi from the model it already holds. That pins down that Calculate alone closes the page and that the BMI is still calculated.